Import, Price Data (Norm. Tick CSV) in the main window does nothing today: the handler is an empty placeholder, so a user who has their own normalised tick files cannot bring them into the program. Choosing the command should let the user pick one or more CSV files of ticks (date, time, bid per line). Each file should become imported price data under its folder and symbol, split into months with their bars built, so the data can be used like any other. A file that cannot be read should end the import with the program's usual error message.

Right now `ChangeTracker.ImportPriceData()` has an empty body, and its comment says the import is not in the build yet. The `changed` flag therefore never becomes true through this path. So the menu entry exists but has no effect. Nothing is stored, and `HasChanges` has nothing to report from an import.

I want to split the work in two. The public parameterless method keeps the menu's entry point. It opens a multiselect `OpenFileDialog` and returns if the user cancels. It runs each chosen path through the import, and on any exception it shows a `MessageBox` with `LangHelper.ExceptionMsg(ex)` and the product version as caption. The actual work goes into an internal overload that takes a path. That overload can be driven by tests without a dialog.

For naming I follow the store's own tick files. The folder is the name of the file's parent directory, and the symbol is the first six characters of the file name, upper-cased. A name shorter than six characters makes `Substring` throw, and the catch turns that into the error message.

Inside one file, I read every line before writing anything. Blank lines are skipped. `PriceRecordParser.ParseTick` with a comma separator and columns 0, 1 and 2 probably throws on a malformed line, so a bad line stops that file before anything is stored. A null result is simply skipped. This is per file, though: earlier files in the same selection are already saved when a later one fails.

The ticks are grouped by calendar month. For each month I reuse the imported-list entry from `FindFileByPeriod(true, …)`, or else create a new `PriceDataFile` with a new id and `HasTick` set. I write the month's ticks sorted by time, rebuild bars with `RefillDetailsPriceData`, and upsert into the imported list. After all months of the file I call `SaveList(true)` and set `changed`.

I could copy the bundled-stream import, which drops files into the tick folder and scans them. That path fills the installed list (`false`) and keeps existing files untouched. A user import belongs in the imported list and must replace the ticks of a month it covers. There is one thing I still need to check: whether `WriteTicks` overwrites an existing month's ticks or merges with them.

The code now needs `System.IO`, `System.Linq`, `System.Windows.Forms` and the core model and language namespaces. Two different `PriceDataStore` classes are involved, so I use an alias for the support one and fully qualify `App.Security.PriceDataStore` for writing ticks.

Tests should check the following:
- a CSV spanning two months yields two imported files, with the expected folder, symbol, year and month;
- those files have bars built;
- `HasChanges` becomes true after an import;
- a malformed line leaves the store unchanged;
- re-importing a month reuses its existing entry instead of adding a second one.